The playback control foreground service crashes as soon as it starts on devices running Android versions older than 8.0 (API 26). Notification channels do not exist there, yet the service tries to create one on every start command. The player's notification and controls should work on those older devices too. Android 8.0 and newer should keep behaving exactly as they do now.

Right now OnStartCommand in PLaybackControlForegroundService unconditionally builds a NotificationChannel with ActionStrings.CHANNEL_ID_PLAYER_ADMINISTRATION and high importance. It then passes that channel to NotificationManager.CreateNotificationChannel. Those APIs were added in API 26, so on older devices the call fails before any pending intents or the notification are built. I wrap the channel creation in a check of Build.VERSION.SdkInt against BuildVersionCodes.O. Calls from API 26 on stay unchanged, and older devices skip the channel entirely. I'm keeping the existing comment about repeated creation being harmless, and adding a note that channels only exist from API 26 on.

Skipping the channel is not enough by itself. The notification builder later in this method probably passes the channel id, or calls other API-26-only members. I still need to check that part and use a compat builder or a matching version guard. Other files touched in the same work should get the same check. For testing, I'd start the service on an emulator below API 26 and confirm it no longer crashes and the notification appears. I'd also check on API 26 or higher that the channel still exists with high importance.